Opening an account's PDF statement fails when the account title holds a character that a file name cannot hold, such as the "/" in "P/F". The statement should still save and open for those accounts, and the viewer should keep showing the real title.

Right now, once the Base64 result comes back, the file name is simply SelectedAccount.Title plus ".pdf". That name goes straight to MainViewModel.StorageHelper.SaveFile. A title like "P/F" makes the name read as a path, so the save probably fails or lands somewhere the viewer never looks. I want to clean only the file name. Splitting the title on System.IO.Path.GetInvalidFileNameChars and joining the pieces with "_" covers whatever the platform rejects. Replacing "/" alone would be too narrow, and Path.GetFileName would throw away the part before the slash. FileViewerHelper.OpenFile still gets the raw title, so the display name does not change.

Edge cases: each invalid character becomes its own underscore, so the name stays readable. A null Title used to give just ".pdf", but Split on null would now throw. I should check whether Title can be null. Tests should show that "P/F" saves as "P_F.pdf" and that a plain title keeps its name.